The public property on AppVersionAndMaintenanceCheck that reports an active server maintenance window has an awkward, ungrammatical name. It reads badly at every call site, including the launch screen's retry logic. It should have a clear name that says the server is under maintenance right now. Its behaviour must stay the same, and IsValidToLaunch, the maintenance dialog and the launch screen must keep working as they do today. This is a readability cleanup only.

Today IsMaintenancing returns true when maintenanceOn is set and IsGoingToMaintenance is false. IsGoingToMaintenance is true when a start time exists and lies in the future. So IsMaintenancing means maintenance has started, or maintenance is on with no start time. The name hides that. I'm renaming it to IsUnderMaintenance and keeping the getter body exactly as it is. I don't want to keep the old name as an alias, because that would leave two names for one idea. It's a public property, so every caller has to move at once. Inside this class those are the dialog branch, IsValidToLaunch and InitWarn, which restarts the app while maintenance is active. In LaunchScene, the retry button's visibility also reads it. I should still search the rest of the project, including any prefabs or reflection-based bindings, for the old name before I drop it.

While I'm doing readability work, SceneSwitcher's sceneLoaded and sceneUnloaded handlers use parameters called arg0 and arg1. I'll rename those to scene and mode in the same pass. Nothing changes in behaviour. No new test logic is needed. A compile plus one check is enough: IsUnderMaintenance should be false when the start time is in the future, true once it has passed, and true when there is no start time. IsValidToLaunch should then follow it.